The admin page that lists share-log entries (siteadmin_Prize) is hard to read. Local variables carry awkward names such as sHARELOG, cKPass and _MemberID, and the last one holds a share-log record ID, not a member ID. The class also declares Profile and ApplicationInstance wrappers that the page does not appear to use. Please tidy the page so the names say what they hold and the unused members are gone. Bulk show/hide, the per-row toggle and the row labels must keep working exactly as they do now. This is part of the same readability cleanup going on in the other pages.

Today the page does four things with SHARELOG rows. Two bulk handlers walk the split list of IDs, read each row with CSObject<SHARELOG>.ReadFirst("ID = " + ID), and set DELETED to 0 in one handler and 1 in the other. Each then registers a "设置成功" startup script. OnBtnCommand converts the command argument to an int and reads the record through CSObject<SHARELOG, string>.Read. On "CK_Pass" it flips DELETED between 1 and 0, then calls Alert and Init_MainPage if Save succeeds. OnListDataBound sets the CK_Pass link text to "已屏蔽" when DELETED is 1 and "已显示" otherwise. It sets txtType to "默认秘籍" when SEND_TYPE is "1" and "自己填写" otherwise. None of this is wrong. The problem is only how it reads.

The names get in the way. sHARELOG is the type name with its first letter lowercased, so it is hard to tell apart from the type at a glance. cKPass has the same oddity. _MemberID is the worse case. It uses field-style underscore naming for a local, and it suggests a member identifier when it is really the share-log record's ID. The class also declares a Profile property that casts Context.Profile to DefaultProfile, and an ApplicationInstance property that returns Context.ApplicationInstance. They probably are not used anywhere on this page.

My plan is a plain rename plus deleting the two wrapper properties. shareLog replaces sHARELOG, id replaces _MemberID, and ckPass replaces cKPass. I considered also tightening other logic while I am in here. One option is to fold the two bulk handlers into one that takes the target DELETED value. Another is to reorder the conversion and the null check in OnBtnCommand. I am leaving both alone. Either would change control flow, and I want this step to be reviewable as a rename with no behavioural change. The index page, Question_list and PageBase are getting the same kind of treatment, so I will keep the approach consistent across them.

Before dropping Profile and ApplicationInstance, I have to confirm nothing binds to them. The code-behind is one place to check, and the page's markup is another, since markup can reference page members in data-binding or inline expressions. I also need to check whether AdminPageBase, or anything above it, relies on this page redeclaring them. If the page's markup does use Profile, then removing the typed wrapper changes what that expression resolves to, so I would have to keep it. The index page has identical wrappers, and the same check applies there.

Edge cases are few because behaviour should not move. The existing comments still hold and I keep them. A non-numeric command argument throws inside Convert.ToInt32 before the null check, exactly as now. The CK_Pass label still shows the state before the click. Any DELETED value other than 1 still displays as shown. The renamed locals stay inside their own methods and do not collide with the fields pager and theForm.

For tests, I want to pin down unchanged outcomes. The bulk hide path should leave every selected row at DELETED 1. The bulk show path should leave them at 0. Toggling one row should flip 0 to 1 and 1 to 0, and Alert should only appear when Save returns true. A bound row with DELETED 1 should read "已屏蔽", and any other value "已显示". SEND_TYPE "1" should render "默认秘籍", and anything else "自己填写". The page should still compile and render once the two properties are gone.